The add-in side adapter tests promise more than the adapter is meant to support, and they miss some things that matter. They check error-output round-tripping on the extensible object contract. They write terminal names, types and values through the contract's terminal lists. They fix the exact ArgumentException text for missing tool windows and output panes, and they register a button with both execute and update handlers. Yet nothing checks that an add-in can raise and then remove its own command. The suite should cover the intended surface, so that failures point at real regressions.

The lifecycle test for the scale object adds an Offset input and a Reset control. It runs the site and checks Y is 7.5. Then it asserts GetErrorOutput is empty, sets "stopped by VEE" and reads it back. A separate test, ValuesCrossBothWaysThroughTheTerminalLists, renames input X, sets its required type to int[] and pushes a value through the contract. It reads all of that inside the add-in, then checks IndexOf and Remove on the inputs list. Together these tie the tests to host-to-add-in writes and error-output state that I don't want to promise. In another test file, the LogThrown helper exists only to assert ArgumentException wording. The "Both" button exists only to exercise the combined execute-and-update overload.

I'll drop the error-output lines and the whole two-way test. I'll keep the part of it that is still worth checking: IndexOf on the data inputs list. I'll fold that into the lifecycle test right after Reset is added and the description is checked. I'll take item 1 from one GetDataInputs call and look it up in a second call, expecting 1. That is a sharper edge case than index 0, because it only passes if the adapter matches terminals from separate list calls, not just one wrapper instance. The adapter's list code probably needs a look to confirm it compares underlying terminals.

For commands, the own-button test should go further. Inside the add-in, it raises CommandSteps.Button through RecordingAddIn.Application.Commands, then removes it. Afterwards addIn.Vee.Commands must no longer contain "Mine.Own", and the log must show a second "own button executed in RecordingAddIn". Without the "Both" button, the expected log loses its "Both executed" and "Both updated" lines, and the Checked states become "False True". I'll also drop the missing-tool-window test and its LogThrown helper.